The flame thrower's aim check passes even when the muzzle does not face its target, and yaw near the 0/360 wrap reads as far apart. Dropping a creep from the burn list can also skip the next one and leave its death handler attached.

Right after setting muzzleTransform.rotation to lookAt, the code compares lookAt's yaw with the muzzle's yaw. That only tests whether the assignment settled, not whether the gun faces ActiveTarget[0], because rotX is clamped. I will compare the muzzle's yaw with the bearing from the muzzle to ActiveTarget[0], taken from Quaternion.LookRotation. I use Mathf.DeltaAngle so that 359 and 1 count as close. The other guns get the same DeltaAngle treatment. Someone still needs to confirm that ActiveTarget[0] is always present here, and what happens when the target sits at the muzzle position.

In the TargetsBurn loop, the first branch removes the creep but keeps i unchanged, so the next entry slides into slot i and is skipped. It also leaves _creep.OnDie pointing at _OnCreepDie. I will unsubscribe and step i back. A test should drop two adjacent creeps in one pass and check that both are handled and no death callback fires afterwards.